SbConfirmDialog's hand-written render code is harder to read than it should be. BuildRenderTree spells out the fully qualified RenderTreeBuilder type in its signature. The two ChildContent fragments for the Cancel and Confirm buttons cast to a fully qualified RenderFragment and use a lambda parameter named builder2, which reads like a typo next to the outer builder. I want the file tidied to match the plain, readable style we are bringing the other components up to. Behaviour, sequence numbers and the localized fallback text for Cancel and Confirm should stay exactly as they are.

Today BuildRenderTree in SbConfirmDialog is declared with the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The file already imports Microsoft.AspNetCore.Components, but the Rendering namespace is missing from its usings. The Cancel button, emitted when the dialog shows it, and the Confirm button each pass a ChildContent fragment. Each fragment is cast to the fully qualified Microsoft.AspNetCore.Components.RenderFragment and uses a lambda parameter builder2. That parameter writes CancelText or ConfirmText, falling back to L["Cancel"] or L["Confirm"] when the text is null. An empty string is shown as-is, as the comments say.

The fix is purely cosmetic. I add a using for Microsoft.AspNetCore.Components.Rendering and shorten the signature to RenderTreeBuilder. RenderFragment needs no new using because Microsoft.AspNetCore.Components is already imported, so only the cast shortens. I rename builder2 to childBuilder so it is clear this is the nested fragment's builder and not a mistyped copy of the outer one. I also drop the redundant parentheses around the single lambda parameter.

I considered swapping the AddAttribute calls for AddComponentParameter, since nearby calls already use it. But that changes how the parameter is emitted, which goes beyond a readability pass, so I leave it.

The same style pass fits the sibling components. SbDialog and SbContextMenu get the Rendering using and the short signature. SbContextMenu's __value capture lambda becomes reference. SbToastHost's __builder becomes builder. SbProgress imports System.Globalization. SbPopover drops a temporary local.

Sequence numbers 31 through 41, the null-coalescing fallbacks, and the EventCallback wiring to Cancel and Confirm must be untouched. Nothing new needs a test. The existing dialog tests should pass unchanged: Cancel and Confirm render their custom text, or the localized defaults when null, and an empty string renders empty. Compiling is the main check that the usings resolve both short names.